The taxi collision check and the runway hold-short logic are hard to read. The collision result is unpacked into two locals and then copied into two more for no reason. The hold-short flag is named `previouslyIssued`, yet it is true when no crossing has been issued for either runway end, and a comment has to apologise for the name. I want this code cleaned up so it reads correctly, with no change in behaviour.

In the tick path, the tuple from `TaxiManager.DetectCollision(aircraft, from)` goes into `collision` and `blocker`, which are then copied straight into `hasCollision` and `taxiBlocker`. The copies add nothing, so I'll deconstruct directly into `hasCollision` and `taxiBlocker`. The later uses of those names stay as they are. The types and the call are unchanged, so the result is identical.

In the hold-short check, the boolean is true only when `RunwayIdCrossingsIssued` contains neither `IdentifierStart` nor `IdentifierEnd`. That is the opposite of what `previouslyIssued` suggests. I'll rename it to `noCrossingIssued`, update its one use in the `!holdShortRequired && ...` condition, and trim the comment so it no longer mentions the misleading name. I'm deliberately not flipping the logic to match the old name: that would mean negating the expression and every use, and it would risk changing behaviour. Renaming the variable is enough. Other uses of `previouslyIssued` in the file still need a quick search to confirm the rename is complete. Since the behaviour is unchanged, existing tests on hold-short and collision handling should pass as they are. A test that pins down the case with no crossing issued is still worth having.